The login screen has three problems. Its user-navigation log entries call it "Help Page (Login)", which makes the action logs misleading. After a sign-up attempt, the screen always switches back to the login view, even when sign-up fails, so the user loses the sign-up form and its error feedback. A blank email on sign-up is reported as "email not valid" instead of "email required". The logs should name the login page correctly. Sign-up should not force a return to login. An empty email should get the required-field message.

In LoginViewModel, OnNavigatedTo sets LogUserNavigateTo to "Help Page (Login)", and OnNavigatedFrom writes the same label into LogUserNavigateFrom. Those strings feed LogManager.LogUserActions, so every trail through this screen names the wrong page. The fix is to use "Login Page (Login)" in both places so the to and from entries stay consistent.

The sign-up handler catches errors, calls HandleSignUpFailure and DataManager.HandleGeneralErrorsAsync, and then a finally block sets DataState = "Login" no matter what happened. On failure, that flips the user off the sign-up state while the warnings set by HandleSignUpFailure are probably meant to be read on the sign-up form. I will drop the finally block rather than move the reset into the catch. The success path probably already decides where the user goes next, but I still need to check that no success path relied on this reset to leave the sign-up state.

In the sign-up validation, StringHelper.IsValidEmail runs before the IsNullOrWhiteSpace check. An empty or whitespace email therefore fails the format check first, and the EmailRequired branch can probably never be reached. Putting the emptiness check first fixes the message without changing either branch body.

Tests should cover three cases. An empty or whitespace email should produce EmailRequired with HasSignEmailWarnings true and IsSignAllValid false. A malformed non-empty email should still produce EmailNotValid. A failed sign-up should leave DataState where the flow put it rather than resetting it to "Login".